CreateDatabase ignores the caller's account details and always provisions "account_alice" with a fixed password. It also reports success even when creating the login or granting database access fails. The admin connection string ignores the class's admin credential fields. It should use the configured user and admin values and report success only when provisioning completes.

Right now CreateDatabase overwrites userName and password with "alice" and "pass" before building databaseName. Whatever the caller set is discarded, so every call targets the same account. After creating the database it calls AddLogin and GrantDBAccess, ignores what they return, and sets result to true. GetServerConnectString hardcodes the "sa" user and its password as literals, while the adminUsername and adminPassword fields sit empty and unused. I drop the overrides so the public userName and password fields drive provisioning. I set result from AddLogin and GrantDBAccess joined with short-circuit &&. That way a failed login skips the grant and the method returns false. This relies on both helpers returning bool, which I still need to confirm.

For the admin side, I move the existing literal values into the adminUsername and adminPassword defaults and have GetServerConnectString read those fields. Default behaviour stays the same, but callers can now override the credentials. An empty userName now yields a database named "account_" with no check. Callers probably need to set the fields first. A test should pin down that databaseName follows userName, and that a failing AddLogin or GrantDBAccess makes CreateDatabase return false.